The rules for capturing towns and for the war between factions have no tests that pin them down, so a change to them can slip through without notice. The shared test setup also leaks state. If an earlier test turned on "always at war", the flag stays on for the rest of the run, so later tests start in a world at war without meaning to. When the docking check in the sailing test fails, its message explains nothing about why.

Wanted:
- Every test starts from a world at peace.
- A failed docking check reports the settings that matter.
- New tests cover capture time by town size, which factions may capture to their own side, the war timer, and the lock after the war.

Right now the `Enter` helper types the player name, creates the game, applies the options it is given, and accepts the world options without touching PvP. `GameConfig.alwaysAtWar` survives from one test to the next during a run. So a test that follows one which turned war on inherits a hostile world. Faction reactions, pirate behaviour and the contest state then depend on test order. I want `Enter` to bring the world back to peace the way a host would, by clicking the PvP toggle on the World Options screen before Accept.

I would rather click the toggle than write to the flag directly. Clicking goes through the same path a host uses, so anything the UI does alongside the flag happens too. The edge case is that the toggle flips the setting. Clicking it every time would turn war on in a clean run, so the click happens only when `alwaysAtWar` is currently true.

The docking assertion in the sailing test builds its message from `ship.position` and `ship.health`. If `ship` is null, building that message throws, and the real failure is hidden. I'll check `ship != null` first. The message will report what actually decides whether the voyage succeeds: `GameZone.challengeLevel`, `GameConfig.damageMultiplier`, `alwaysAtWar` and `GameConfig.piratePresence`. A leaked setting then shows up at once in the failure.

The new test enters zone "5 0" on Easy. That is the Crown's region, with three pirate towns, and the Republic holds no town there or next door. The test checks five things:
- **Capture time:** for every town in `GameTown.list`, `secondsToCapture` on its `CapturableTown` equals 20 plus 4 times `townSize`.
- **Capturing to their own side:** `CanCaptureToOwn` is true for the pirates (0) and the Crown (1), and false for the Republic (2).
- **New owner of a captured town:** `GetCaptureFaction`, given capturer, owner and control, gives:
  - the Crown for a pirate town it takes;
  - -1 when the Republic tries the same;
  - the pirates when they take a Crown town.
- **Owner and peace cases:** the owner at half control restores its town. At full control the owner gets -1, since there is nothing to restore. A faction at peace leaves the town with its owner, so the Republic capturing a Crown town yields 1.
- **War timer:** after `BeginContest` and a 0.1 second wait, `contestedTime` sits between 299 and 300. `IncreaseWarTimer(44)` moves it to 343–344. The Crown and the Republic are hostile, and `isInCombat` is true.

The ranges leave room for the frame time that passes during the wait, rather than asserting exact values.

Ending the war is the last part. Only one faction besides the pirates holds towns here, so `EndWarIfPossible` should end it at once. The zone is then no longer contested and `contestedTime` sits between -600 and -599, a ten-minute lock. The Crown and the Republic go back to neutral. Hovering the mouse over the area label should read "Pirates holds this area for 9:5…", because the pirates hold three of the five towns. Matching on "9:5" keeps the check stable whatever the last digit of the seconds shows.

Other tests are affected too. The options tests probably need their disposal to clear the loaded mod lists, so no mod stays loaded for the capture tests. The pro-tip test now starts in a region held by the player's faction, so it should expect the welcome tip (ProTip0) rather than the tip for a region held by no faction (ProTip30). I'll check that the new town counts reach that region as the test assumes.